On a UDP server interface, sending an EtherCAT frame that carries no client reference fails to reach anyone. A peer that has already sent us a frame never receives the reply, and the interface can drop into the Fail state. Frames with no reference should go to every peer heard from so far, so that a server can broadcast to its known senders.

In sendUdp, a ClientReference that is an EndPoint is answered with SendTo, and any other non-null reference sends nothing. With no reference, the code calls Listener.BeginSend. On an unconnected UDP listener socket there is no default destination, so the call probably throws or goes nowhere. The catch block then sets State to Fail when the interface is started and no stop has been requested. The keys of ReceivedBytes already record every sender we have heard. So I take a snapshot of those keys under a lock on ReceivedBytes and call BeginSendTo for each one, cast to EndPoint. Copying the keys means I don't iterate a collection the receive path may change at the same moment.

I keep the existing failure handling but move it inside the loop. A send error still sets Fail under the same _isStarted and !_isStopRequested condition, and it also returns, so the first failure ends the loop. I note this in the summary comment. If nothing has been heard yet, nothing is sent. A test should have a UdpClient send the server a frame, wait until the server has received it, and then call Send with no reference. It should assert that the peer gets the frame and that State is still Started.